The header comment at the top of this file has one line that runs much longer than the lines around it. It is the sentence about Refund's weak table and the per-body reset limit. Reflow that paragraph so every line wraps to the same width as its neighbours, and keep the wording unchanged, so the comment reads cleanly in editors and diffs.

The block comment describes how the parry works. It covers the cooldown, the states it patches, how ParryResult and Check send a perfect parry to Refund, Refund's weak table keyed by state, and the per-body dictionaries for streak, reset counts and hit classification. One line in it is overlong. The sentence "Refund uses a weak table keyed by state…" starts at the end of the line about half-interval recharge, and that line is not wrapped to match the others. That line runs well past the width the other lines keep.

I'll rewrap only the affected lines so the sentence breaks at the same column as the rest. The text stays word for word, so the description of the refund-once behaviour and the reset limit is untouched. The line about the streak that grants Concentrated keeps its content. The change is comment-only, so nothing else needs to change and there is no behaviour to test. A quick visual check that each line wraps at about the same column as its neighbours is enough.